When a fixed-width import has prices stored without a decimal point and the PC's culture is Croatian, the price written to artikl_mpc comes out with a comma instead of a point. It should always be stored with a decimal point, the same as for delimited files, whatever the machine's regional settings.

Today, when _CijenaBezDecTocke is "YES", the code takes the price substring, turns it into a double, divides by 100, and turns it back into a string with plain Convert.ToString. Both conversions follow the current culture. On an hr-HR machine the decimal separator is a comma, so a value like 24.99 is stored as "24,99". This differs from what the delimited path stores (per the comment I'm adding here), and it probably breaks whatever reads the price back expecting a point.

The smallest fix is to format the result with CultureInfo.InvariantCulture. I will leave the parse alone, because the substring is an integer with no separator, and the thousands separator could only matter if the field contained one. The sync tests now run mono with LANG=hr_HR.UTF-8. They should check that a fixed-width price like 2499 comes out as "24.99". Other culture-dependent parsing or formatting in this importer still needs a look.